The enums carry duplicate alias names for the same values. In the permissions profile, for example, Admin and Concesion both mean ControlTotal, and Restriccion means Oculto. These make the code ambiguous and risk inconsistent use. Remove the aliases so each value has one name, and keep every caller compiling with unchanged behaviour.

The alias members are being dropped from PerfilesPredeterminados. Today Concesion is defined as ControlTotal and Restriccion as Oculto. In UIPermisos, NuevaConcesion sets the new permission's PerfilPredeterminado to Concesion, and NuevaRestriccion sets it to Restriccion, before calling ActualizarIcono and opening the user Seleccionador. Once the aliases are gone, these lines won't compile. I'll replace them with the names the aliases point to: ControlTotal for a concession and Oculto for a restriction. The underlying values stay the same, so the icon and the saved profile don't change.

I could keep the aliases and mark them obsolete, but that keeps two names for one value. Renaming at the call sites is cleaner. Other callers such as ucAplicacion and the repository permissions control get the same treatment, and the rest of the project still needs a search for leftover alias names. A test should check that each action leaves the new permission with ControlTotal or Oculto.